When the Christmas or New Year event triggers while the tutorial HUD is active, the holiday timer elements are never unlocked. The event's PlayerPrefs key is already saved, so it never fires again and the player loses those elements for good. The unlock should always happen.

Right now the method saves the event's PlayerPrefs key and then branches on whether AnimationController.animationControler exists. If it does, it unlocks the Christmas or New Year timer elements, depending on bozic, and starts IgraZaChristmasNewYear. If it does not, it hands off to KontrolaEkranaHUDTut's IgraZaChristmasNewYear and skips the unlock. Because the key is written before this branch, a tutorial trigger marks the event as done without granting anything. Moving the unlock into the tutorial branch as well would still leave two separate present-game paths to maintain.

My plan is to unlock based only on bozic and then always start the present game through AnimationController. That way the reward reaches the player through the living-room flow, with the pet showing the present. The edge case is a call while AnimationController.animationControler is null, which would now throw. Before changing this, I still need to confirm that callers only reach this code where that controller exists, or that the tutorial scene returns earlier. A test should check that both the bozic and non-bozic branches unlock their elements, and that the key ends up set to 1.